When no move is left on the board, the automatic reshuffle often declares the stage lost (the "no more fruit can move" ending) even though the blocks could be rearranged into a board with no line and a playable move. Reshuffling should find such an arrangement whenever the colours allow one. Only when no arrangement exists should the stage end as lost, with the board left as it was.

Today PlayAutoResortEffect tries up to 20 random Fisher–Yates shuffles of m_blocks. It accepts the first one where FindMatches(null) finds nothing and FindPossibleMove succeeds. If none of the 20 works, it sets CanNotRestore. With lopsided colour counts, such as 25 red and 24 green on a 7×7 board, almost no random shuffle is free of lines, so the player loses a board that could in fact be laid out. More tries would only make this less likely, not fix it. I'd rather lay the board out deliberately. I'll group the blocks by colour and fill the cells row by row with a backtracking search. Each cell gets a colour that makes no line with the two cells to its left or the two above it. The fullest colours go first, and equal-sized groups go in random order so the result still varies. A full board that has no move is undone. To keep the search from exploring hopeless branches, I'll prune any branch where a colour has more blocks left than can still fit without a line, counting at most two of every three cells in a row.

When the search fails, m_blocks must be restored from a saved copy so the lost board still shows the real blocks. My test will write 25 red and 24 green blocks into m_blocks by reflection. It will then check that a move exists, that there are still 25 reds, that no cell lines up, and that play can continue. A second case with 40 red blocks must end in CanNotRestore with the end-screen text.